When a player steps onto lava in a LetsPlay round, one step can be counted as several lava hits. This happens when several frames run between physics fixed steps. The lava-hit total on the completion screen then overstates what the player did. One step onto lava should count as exactly one hit and one respawn.

Each frame, the per-player loop reads motor.GroundingStatus, takes its GroundCollider, and looks for a Surface on it. When that surface is lava it calls Respawn, which registers a hit and moves the motor to the start point through SetTransformPositionAndRotation. The grounding report only refreshes when the motor probes the ground at its fixed step. So on the frames after a teleport, before the next fixed step, the report still names the lava collider. The loop then respawns and counts again. With short frame times there can be several such frames.

I plan to keep a dictionary keyed by motor that stores the GroundingStatus captured in Respawn just before the move. In the loop, while the motor's current status still equals that snapshot, I skip the player. Once the status differs, meaning a probe has happened, I drop the entry and go on as normal. This is better than a frame or time cooldown because it follows the actual probe and not a guessed delay. It also depends on the report type's equality, which I still need to check. A real new landing on lava after a probe still counts. Dispose must clear the dictionary. The test should run small frame times across a teleport onto lava, then finish, and assert the completion view shows "1".